When the IVA sales book is asked for a month using a date that carries a time of day, such as a period picked from a control at 09:30, it reads that month starting from the 1st at that same hour. Sales made earlier on the 1st drop out, and the check for whether the month already exists can go wrong in the same way. The month should always run from 00:00 on the 1st, whatever time the period date carries.

In VentasIva, both the period query and ExistePeriodo build FechaFrom from the period date and FechaTo one month (or one year) later. They then write both bounds with "yyyy-MM-dd HH:mm:ss". Because the comparison in SQLite is textual, any hour left on FechaFrom becomes part of the lower bound. In ExistePeriodo, FechaFrom comes from "01/" plus Periodo.ToString().Substring(3), which probably keeps the time part, so a period at 09:30 gives bounds from the 1st at 09:30 to the next month at 09:30. I could strip the time by using .Date on each DateTime, but the comment already says the bounds must match how Generar writes the dates. So I'll fix the format string to "yyyy-MM-dd 00:00:00" in both queries and reword the comment to match. ComprasIva builds its bounds the same way, so it gets the same fix.

The test should pin the edge. I'll move the first November sale to 00:30 on the 1st, so a shifted lower bound would drop it. I'll build a period as noviembre plus 9.5 hours and call Generar with it, then with plain noviembre, to check that regenerating stays consistent. Then I'll assert that ExistePeriodo and GetPeriodo with that timed period still see the month, and that December stays empty until it is generated. The sale at 00:00 on December 1 keeps the upper bound exclusive.